The battle HUD's spear count does not follow the quiver. After throwing, the player cannot tell from the screen how many spears are left. When the last spear empties a quiver that has no reserve and the reserve is refilled, the HUD's global count should show that refill. The tests should hold the HUD to the real count, so the player can trust the display mid-fight.

The spear tests today check only the firing side. Eight spears hit eight kinds of enemy. An empty quiver with no refill stops further throws, and enemy_ai_changed.bullets_fired stays at 10. Nothing asserts what the HUD says. The HUD probably reads its own counters instead of being told when a spear is spent or the reserve refills, so it can drift from the quiver. I want the throw and refill paths to push their counts to the HUD. Having the HUD poll every frame would work too, but it would still miss a display update in the same step as the throw.

In the eight-spear test, the eighth spear empties the quiver with no reserve. The test should then assert that HUD.globalbullets is 500 after the refill. In the empty-quiver test, renamed to say it covers the HUD, I check that "10" is among UIToolkit.shownTexts before throwing and "0" after the tenth throw. The edge case is the final spear: the count must reach zero, not stop at one. Other battle tests that assert HUD text may need the HUD set up the same way.